Sorting a list column numerically or by date breaks too easily. A column with only a few stray text entries gets dropped back to plain string sorting, because one bad cell is counted as a failure every time it is compared. Each cell should count as a parse failure at most once, in both ascending and descending order, so that such columns still sort as numbers or dates.

Right now, inside the inner comparison loop, the tryDouble branch calls ConvertToDouble on value1 whenever value1 differs from NullString. The tryDate branch does the same with ConvertToDateTime. The catch block counts failures until the mode is switched off. Because this runs on every comparison, a single unparsable cell that is compared many times during insertion counts many times and quickly passes the threshold. The fix is to test each incoming cell only once. I run the conversion only when intC is 0 and pick ascending ? value1 : value2, which is probably the cell being placed in that direction. The NullString guard then goes, since the intC check takes its place. I still keep the decimal-separator Replace on every pass, because the later comparison depends on it.

This pattern is copied across many sort routines, in both the ListView and the string-array variants. Each copy needs the same edit using its own loop index, and the old comments about counting "across all comparisons" need updating. I still need to check whether the inner loop always reaches index 0 for every row, including the first row and an empty store. A test should sort a numeric column that has two or three text cells, both ascending and descending, and confirm the ordering stays numeric. The same test should also be done for dates.